A cache's configuration records a name and a config version, but nothing that shows two nodes hold the same registration of that cache. Version numbers alone cannot tell a re-created cache from the original. A stable identifier is needed that is the same on every node and survives serialization.

Today this config class carries only Name and ConfigVersion at the top level, plus the cache-settings and deployment sections, and its compact Serialize/Deserialize pass exactly those, in that order. When nodes compare configurations, they can only go by version. A cache that is removed and registered again with the same name could show a matching version number, so it is not a real identity. The plan is to add a string ConfigID, bound to the "config-id" attribute so it lives in the config file. I place it in the compact stream right after ConfigVersion and read it back at the same position. Reader and writer must stay in step, because the order of fields is the only framing.

A value missing from an older config file will probably deserialize as null. ReadString needs to tolerate that, which I should confirm. Whatever creates or registers a cache probably has to assign the id once and push the same value to every node. The new ConfigurationVersion type carries ConfigID alongside the versions, so whoever fills that type should read the id from here. A test should round-trip a config through compact serialization with ConfigID both set and null. It should check that ConfigID, CacheSettings and CacheDeployment all come back intact.